The test harness does not fully reset the game between tests. The highscores service, level counters, checkpoint snapshots and the selected world carry over from earlier tests. A simulated restart also does not save PlayerPrefs the way quitting the game does. Tests should start from a clean process state, and restart should behave like a real quit and relaunch.

Right now fresh() resets the engine, clears the static MenuBehaviour.menu and GeneralInfo.prepared, and sets StartedFromLevel to false. restart() resets the engine and the same two statics. Neither one touches state that a new process would not have. That state is the Highscores._instance singleton, the counters that LevelState.refreshInfo sets up, Checkpoint's static snapshots array and its snapshotInProgress flag, and GeneralInfo.selectedWorld. The new level, ball and progress tests run one after another, so a checkpoint or level time from one test could leak into the next. restart() also skips the quit path, so PlayerPrefs are probably never saved before the reset.

I'll put the shared clearing in one helper and call it from both fresh() and restart(). selectedWorld goes only into fresh(), because the menu sets it during play. I'll clear the snapshots array in place with Array.Clear and not replace it, since it is probably a fixed-size field. restart() will call Engine.quit() before Engine.reset(). Tests should check that stars and coins survive restart() and that a diamond conversion is not applied twice.